In GameManager.CreateMode, the parameter holding the mode's registration name is misspelled "resistName", and its debug log prints that same misspelling. The name should read as "register" so that callers and anyone reading the logs know what the value is for. Behavior must not change.

CreateMode takes a class name, a registration name and a sprite definition path. It logs all three, then turns the upper-cased registration name into an eGAMEMODE through Enum.Parse and stores the new mode in modeTable under that key. The parameter is spelled resistName, which suggests "resist" and hides what it does. The log line copies the same spelling, so the console output misleads too. I'll rename it to registName, which matches the "regist" spelling the codebase probably uses elsewhere for registration, and change the log label so it matches.

C# parameter names only affect callers that pass arguments by name. I should search for any call that uses "resistName:" and update it. Positional calls need no change. The Enum.Parse call, the ToUpper step and the modeTable assignment work exactly as before with the new name. A test only needs to check that CreateMode still registers the expected mode under the parsed eGAMEMODE key.